Android should start the app through one dedicated entry activity, with only that one declared as the launcher. MainActivity is currently marked as a launcher too. Leaving both would give two home-screen icons and an unclear starting point. The activation screen must still come up as before.

MainActivity is declared through its Activity attribute. Besides the launcher flag, that attribute sets MainTheme, portrait orientation, ScreenSize configuration changes and SingleInstance launch mode. Because MainLauncher = true is set there, the generated manifest gives it the MAIN/LAUNCHER intent filter. Once a separate entry activity also claims that role, Android would show two launcher entries. I could instead keep MainActivity as the launcher and put the startup handling inside it. Moving the launcher role out keeps MainActivity focused on hosting Forms, so I drop only the MainLauncher flag and leave the theme, orientation, config changes and launch mode untouched.

The entry activity has to start MainActivity explicitly. SingleInstance means MainActivity runs in its own task, so the intent flags and back-stack behaviour still need a look. The test should reflect over the app assembly for ActivityAttribute with MainLauncher set and assert there is exactly one such type, named MainLauncher. It should also confirm that startup still reaches the activation screen with its QR prompt.